The UI panels in the Braravex.SOLBEVAN namespace still reference game state triggers, systems and DR types under the old SOLBEVAN-prefixed names and namespaces. The shared game code now lives under the SUG namespaces. The panel is meant to build against that code, and its menu and stats buttons are meant to keep firing the burger-menu and stats transitions as they do today.

This panel's top bar wires BtnMenu and BtnStats to fire SOLBEVANGameStateTriggers.ON_BURGER_MENU and ON_GOTO_STATS on the GameStateSystem. It also imports Braravex.SOLBEVAN.DR, .Systems and .TOU. The shared types have moved to Braravex.SUG and Braravex.SUG.DR, and the trigger class is now SUGGameStateTriggers, so the panel has to follow them. The sibling panels are doing the same rename, for example ON_PROCEED and ON_GOTO_CREATE_USER. I keep the panel's own namespace as Braravex.SOLBEVAN and import the SUG namespaces. Moving the panel itself is a bigger change that the other panels aren't making either. I drop the Systems and TOU imports because nothing left in this file appears to need them. I still need to check that GameStateSystem resolves from Braravex.Core or one of the remaining imports. I also need to check that no TOU type is used further down in the file.

The behaviour should stay the same: one trigger per button, with only the type name changing. The SUG trigger class needs to expose ON_BURGER_MENU and ON_GOTO_STATS with the same meaning as before. A test should press each button and assert that the state machine receives those two triggers.